After an item is added to the Quick Deploy job, the page's GoBack script sends the user to an absolute address that includes scheme and host (for example with localhost). It should go back using a server-relative path, keeping query and fragment, so it works whatever host name the user came in on.

Right now the page builds returnUrl from Request["returnurl"], or from SPContext.Current.Web.Url when there is none. It resets to the web URL when the authority differs from the request's. Then it writes returnUrl.AbsoluteUri into the GoBack script, so the script carries the scheme and host as resolved on the server. The authority check already guarantees the target is on this server, so the host part adds nothing. Using returnUrl.PathAndQuery plus returnUrl.Fragment drops it while keeping the query and any anchor. I keep the JavaScriptStringEncode call, so a quote in the path still becomes \u0027.

The other page variant has the same line, and it needs the same edit. The tests then expect relative results: '/Pages/a.aspx' for a normal return, '/Pages/Ann\u0027s.aspx' for a quoted name, and '/' both with no return url and with a foreign-host return url.